When the design-mode resume sheet is open and the user presses Enter, the resume action runs but the sheet stays open. The continue button closes it. Enter should behave exactly like the continue button, closing the sheet and then resuming, so keyboard users don't end up with a leftover prompt.

The resume sheet is built with PosDesignEntrySheet, and one of the constructor arguments is the action Enter triggers. Today that argument is the bare `resume` delegate. The comment claims this matches the continue button, but it doesn't. The drop button's handler calls `mode.Shell.Close(sheet!)` before `discard()`, and the keep/continue button probably closes the sheet the same way. Passing `resume` directly skips the close, so pressing Enter leaves the sheet sitting on the shell after resuming.

I'll give Enter a small lambda that closes the sheet and then calls `resume`, which mirrors the drop handler's order. `sheet` is assigned from the constructor call, so the lambda captures the variable and only reads it when invoked. By then it's set, so the `!` is fine. I could reuse the keep button's handler instead, but that would mean checking how Footer exposes it. The inline lambda is simpler. I'll update the comment to match. A test should press Enter on the resume sheet and check that the shell no longer holds it and that resume ran exactly once.